Once any exchange over the serial port throws, whether inside the request/reply loop or in a command's Handle, the port stays marked as busy. From then on every command is refused as Executing until the application restarts. Separately, while a reply is being awaited, the command's Check inspects the shared receive buffer without synchronising with the code that fills it, so it can read a buffer that is in the middle of being changed. A failed exchange should leave the port usable for the next command, and reply checking should see a consistent buffer.

Today the send method sets waitReply to true and then awaits a Task.Run loop. For each packet the loop calls SendAndWaitForResponse, advances SendIndex and calls cmd.Handle. After the await, waitReply is reset to false. Nothing guards the await. If SendAndWaitForResponse, Handle, or an indexing into SendPackages throws, the exception propagates past the reset, waitReply stays true, and later commands are rejected as Executing. The existing comment already calls this out. I'll wrap the await in try/finally and clear waitReply in the finally. The exception should still reach the caller rather than be swallowed here, because whoever awaits the command probably needs to know it failed. A catch that also resets the flag would hide the fault, so finally fits better. The early return inside the lambda on a short reply just ends the task normally and hits the same finally.

In SendAndWaitForResponse the do/while polls cmd.Check(receiveDatas) with no lock, while receiveDatas is presumably filled elsewhere under olock. I'll take olock around the Check and the CropBytes call, so the check and the crop see the same buffer state. Returning from inside the lock releases it correctly. The loop still spins without a delay. Taking the lock on every iteration could contend with the receive side, but each hold is short. I'm leaving the busy-wait alone for now and only correcting the comment so it says the buffer is read under olock. I still need to confirm that the data-received handler and CropBytes actually use olock, and that CropBytes doesn't take a different lock that could deadlock.

Tests should make Handle throw and then check that a following command is accepted rather than rejected as Executing. They should also check that the original exception still surfaces to the caller. A timeout path that returns a short reply should also leave waitReply false.